Swiping rows in SfListView does not work properly today. When a drag past the threshold is released, the row should slide to the swipe offset and stay there, with the start swipe view showing the item's content. When a short drag is released, or a swiped row is tapped, the row should slide back. Once either movement finishes, the list should know whether a row is left swiped and whether a swipe is still in progress, so that later taps and drags behave correctly.

The visual container's LayoutSwipedItem takes one canAnimate flag, and the caller in the items layout folds its two flags, canAnimate and canAnimateSwipe, into that one with an OR. The method moves the row by its swipe offset, animated over 250 ms with CubicInOut when canAnimate is set and animations are not disabled, but nothing happens when the move completes. As a result the swipe controller's HasSwipedItem and IsInSwiping are never updated at the point the row actually settles. I am splitting the flag into canAnimateReset and isSwipeEnded, so that I can tell a finished swipe, which should leave the row swiped, from a finished reset, which should leave nothing swiped. A local OnFinished sets HasSwipedItem to isSwipeEnded and clears IsInSwiping whenever either flag is set. It runs from the animation's finished callback, or straight after Arrange when there is no animation. When both flags are false, as during an ongoing drag, it does nothing, so the swipe stays in progress.

One edge case is a cancelled animation. In that case OnFinished still runs, because the callback ignores the cancelled value. Other pieces need fixing alongside this. The items-layout caller has to pass both flags through. Released and Cancelled map to the wrong gesture states and must be swapped. SetSwipeOffset should clamp to the row's extent. The swipe templates have to be loaded into the swipe views. Tests should check that a long drag leaves the row at the offset with the swipe view bound to the item, and that the events arrive in the right order. They should also check that a short drag springs back and that a tap resets a swiped row.